When the BGReadR3 history read fails and the worker resyncs the device itself, the shutdown wait loops forever on BGReadR3.IsBusy, because the worker is waiting for itself to finish. The worker hangs and history errors stall. The worker should finish and record the error.

Today shutdown sleeps one second at a time while BGReadR3.IsBusy is true, so the handle is not closed under a running read. A history read failure makes the worker resync, and the resync probably goes through that same shutdown path. It runs on the worker's own thread, and IsBusy stays true until the worker returns. So the loop can never exit. I could track the worker's thread or add a flag that the resync sets. A simpler guard is to skip the wait when the current thread is a thread-pool thread, since BackgroundWorker runs DoWork on the pool. I need to check that no other caller of shutdown runs on a pool thread and still needs the wait. The UI-thread callers still block as before.

The test should reproduce the failure with the device in usbmode 3. It then deletes the readings file so the history read fails, and starts BGReadR3 directly. It pumps events with a bounded number of 100 ms polls. Then it asserts that the worker is no longer busy and that histerrorcount is exactly 1. The count shows the failure was recorded once, not retried or skipped.